The mini-game script host still uses the old member names for three APIs: the script table it fills with scene references, the lookups into the mini-game's reward data, and the localizer call that gets the message-box title. Elsewhere in the project the same calls have moved to their current names, such as the offer parsing that reads JSON values. This file has to follow so the project builds against the current APIs. Nothing should change for players or scripts. References, play limits, recovery cost and dialog titles must come out the same as before.

Today the host fills a script table by calling table.SetAsObject with each reference's object name as the key. During setup it reads the monthly play counter id, the region date/time id, the recovery cost and two more energy-timer parameters through miniGame.Reward.Get with cached string keys, casting each to int. The two message-box bindings take their title from Localizer.GetText. Code elsewhere that reads the same kind of data, such as the offer construction in another file, now calls GetValue on a parsed JSON value. So this file is one of the call sites left behind after an API move, not a logic bug.

The fix is a direct rename at each call site. I will set table entries through the table's indexer, read reward values with GetValue, and take the title from Localizer.Get. I don't want a local wrapper or extension method that keeps the old names alive. That would hide the move and leave two ways to write the same thing. The rest of the project is being moved to the new names in place, and I am following that. No other logic here should change: the EnergyTimer arguments, the order of the reads and the dialog callbacks all stay as they are.

The real risk is in meaning, not syntax. Assigning through the indexer must store the Unity object the same way SetAsObject did. Scripts look references up by name, so if the indexer wraps the value differently, or not as userdata, lookups in onAwake and later would quietly break. I still need to check how the indexer converts an arbitrary object. GetValue also needs a look. It must give the same numbers the int casts expect, and it must behave the same as Get for a missing key. The same holds for Localizer.Get with an unknown key.

After this, I will search the project for any other callers of the old names, because files not touched here may still use them. A useful test loads a mini-game with known reward data and a few named references. It should check three things. Scripts resolve each reference to the same object. The play count, maximum, refill interval and recovery cost match what was read before. The message-box title is the localized text for the same key.